The experience window code in ExperienceWindow uses terse local names, tmpDelta and trans, that hide what the values mean. The level-up branch and the star/expbar animation setup are hard to read because of this. Rename these locals so the code explains itself: one is the experience still needed to reach the next level, the other is a fully transparent white. Behavior must not change.

In the level-up branch, when _deltaExp.Value is at least _expToLevel - _lastExp, the code keeps that difference in a local called tmpDelta. Later, inside the _currentSequence.OnComplete callback, it subtracts that value from _deltaExp.Value. The name tmpDelta says nothing about what the value is. It is the experience left before the player levels up, so I'll call it expLeftToLevel. The closure captures this local, and that keeps working the same way after the rename. In the star animation setup, trans is Color.white with alpha set to 0. The code assigns it to ExpbarLight.color and later tweens back to it with DOColor. "trans" could mean transform or transition, so transparent is the clearer name.

This is a pure rename of locals inside their own methods. No fields, signatures or other files are affected, and the arithmetic, tween durations and sequence order stay the same. I'm keeping the existing formatting, including ExpbarLight.color=transparent without spaces, so the change stays focused. A test should confirm two things: that a level-up still subtracts exactly _expToLevel - _lastExp from _deltaExp, and that the expbar light still fades from transparent to white and back.